The player physics class and a couple of its neighbours carry dead weight. Some locals are computed and never read, there are redundant boolean comparisons, and there is a public accessor that nothing should be relying on. This produces compiler warnings and makes the collision-damage code harder to read than it needs to be. I'd like a cleanup pass that removes the noise without changing how movement, jumping or damage behave.

In CPlayerPhysics, legsDamageByPhysics starts by storing both fixtures' squared linear speeds in locals. The condition then calls LengthSquared() again on f1.Body and f2.Body instead of using those locals, so the locals are never read. bodyDamageByPhysics likewise computes f1VelLength and f2VelLength and, as far as I can tell, never uses them. MoveLeft and MoveRight test `!ableToJump == true`, which means the same as `!ableToJump`. I'll drop the unused locals and simplify the conditions. The threshold check against damageIndex stays exactly as it is, so the explanatory comment still fits. I'm keeping the inline calls rather than switching the condition over to the locals, because that leaves the comparison unchanged. I'm also removing the public Body property. LegsBody stays, since it is probably the one callers need. Before deleting Body I still need to check the rest of the project for any reader of it.

The same sweep covers the other files. There is an unused backgroundPos in the background setup, and a meshNr counter in the model draw loop that is incremented but never consulted. Neither affects rendering. Nothing behavioural should change, so a test only has to confirm three things: movement impulses are still applied only while airborne, damage still triggers when the summed squared speeds exceed damageIndex, and the project still builds with Body removed.